The driver update list in the download form does not work end to end. The update check asks for a URL with no scheme in front of the site name, so the request is not a proper HTTP address. Drivers that are already installed still appear as available, and picking an entry and downloading it fails or reports a wrong total, because the entry's stored details do not match what the download step expects. The list should show only drivers that are not yet installed, and each selected driver should download with a correct progress total.

Right now the update check builds its address as the bare site name plus "/updatesv2.php", with no "http://". It then reads each downloadurl node's "value" and "size". A size that is missing or not numeric parses to 0 and is skipped. For each remaining entry it asks installedChecker.HasConfigEntry about the full location path. It stores a description of the form "ApproxFileSize: " followed by the size, the site and the location, all run together. DownloadProc and Update read Location as "size|url" and take the total from the part before the pipe. With no pipe, the size cannot be split off, so the total probably ends up 0 and the URL is not a usable address. Passing the full path to the checker probably never matches its recorded names, which is why installed drivers keep showing up.

I am going to build every address as "http://" plus the site, both for the update check and inside each entry's description. The description becomes exactly the size, a pipe, and then the full URL. That way the existing size|url parsing stays as it is, and I do not have to teach it a second format. For the installed check I pass Path.GetFileNameWithoutExtension(location), on the expectation that the checker keys its entries by bare file name. That is worth confirming in the checker itself. A location with no extension still yields its file name, so it should behave the same.

The downloader calls in this form should set the address the same way the other call sites now do, through SetUrl. That applies to both the update check and the per-file download. I also want the summary comment on Update to show full URLs in its example. A test should pin down three things. First, the description string is exactly "size|http://site/path". Second, two entries of 1200 and 800 give totalSteps 2000. Third, an entry whose bare file name is already recorded does not appear in the list.